Opening a database created before the settings upgrade currently fails. Its ScreenSettings row lacks columns that correctionDatabase later adds, such as Version and FTPAddress. The settings are read before that upgrade has run, so reading or saving one of those missing columns throws.

An older database should open cleanly instead. A missing setting should read as not set, meaning 0 or an empty string. Once the columns exist, saving a setting such as Version should work and persist across a reopen. The tests should cover this upgrade path rather than only a database that is already current.

The shared settings module caches the first ScreenSettings row in Row. Its Value helper returns Nothing when Row is absent or the cell is DBNull; otherwise it indexes Row(Column) directly. Save assigns Row(Column) = NewValue whenever Row exists, then writes the column through its own OleDbConnection. For a DataRow, indexing a column name that the table doesn't have throws. So on a database from before the upgrade, any getter for a column that correctionDatabase would add blows up. That happens before the upgrade has had a chance to add the column. Save fails the same way on the in-memory assignment.

One option is to reorder startup so the upgrade runs before any setting is read. That is riskier: the upgrade probably consults settings such as Version itself, and I don't want to untangle that ordering here. Wrapping each getter in a try/catch would also hide real errors. The narrow fix is to treat a column missing from the cached row as not set. Value returns Nothing when Row.Table.Columns doesn't contain the column. Save skips the in-memory assignment in that case but still issues the database write. That way, once the upgrade has added the column, the value lands in the table even though the cached row was loaded without it. A later reload then picks it up.

Edge cases follow from this. Getters have to map Nothing to their defaults; the test expects Version to be 0 and FTPAddress to be "". If the column is still absent in the database when Save runs, the write itself will still fail. That is acceptable, because a save before the upgrade would be a real ordering bug rather than something to swallow.

The existing test, TheUpgradeStatementsFailHarmlesslyOnceTheColumnsExist, only proves that each ALTER statement throws on an already-current database, then checks Version is 10 and there is one settings row. It never exercises an old database, which is exactly the case that breaks. I'll replace it with AnOlderDatabaseIsUpgradedWhenItOpens. That test drops Version and FTPAddress from ScreenSettings, opens the file through OpenAsSetDatabase, and asserts that Version reads 0 and FTPAddress reads "" without throwing.

The test then restores both columns with the same ALTER statements the upgrade uses and sets options.Version to 10. It opens the file again and asserts that Version reads back 10. This pins down two things: reading a missing column no longer throws, and a save made against a row cached without that column still reaches the database.